The Core services tests still hold two small checks that only exercise data types, not service behaviour: that a TpFault built from an exception keeps the message and inner chain, and that ProxySettings compare by value. They should go, leaving this file about the custom-field descriptor, so the suite tracks what clients depend on rather than DTO mechanics.

Today this test class covers the custom-field type descriptor (IsNew present, Cost absent on ReportEntityDto) plus two unrelated tests. FaultFromExceptionKeepsMessageAndInnerChain builds a TpFault from an InvalidOperationException wrapping an ArgumentException and checks both messages and that the chain ends there. ProxySettingsCompareByValue checks == and != on ProxySettings that differ only in port. Neither touches a service. The fault chain is probably better pinned down where a real call produces one; the backup test against a missing SQL Server, for example, asserts on InnerFault and InnerFault.InnerFault messages. I still need to check whether ProxySettings equality is covered anywhere else before dropping it.

Once both tests are gone, nothing here uses TellaLin.Core.Services.AuthenticationService.Dto, so its using goes too. The remaining usings stay: the descriptor test still needs the CustomFieldService, ReportingService.Dto and the other namespaces. Nothing else in the class needs to change. The other test projects are being trimmed and extended along the same lines in the same pass.